The recipient and eBill setup view models can't be built through constructor injection. They have no way to receive the navigation service or the Xamarin Essentials service. Each needs a constructor that accepts these dependencies and hands them to its base view model, so the container can create them and tests can supply fakes.

SetUpEBillLoginViewModel has no explicit constructor today. It relies on a parameterless base, which means it cannot be handed an INavigationService or an IXamarinEssentialsService. The base view model probably now takes both services in its constructor, and every derived class has to pass them along or it won't compile. I'm adding a constructor that takes the two interfaces and forwards them to base. I'm also adding the using for Jalvitor.Udb.Mobile.Core.Interfaces.General, since that is where those interfaces live.

The same pattern has to be applied across the sibling view models: the other MFA steps, the captcha step, the confirmation screens, the add-recipient screens and AddRecipientBaseViewModel. UpdatePayeeDataViewModel also takes an IAddressHelper. Any registration or call site that builds these with no arguments will need a look. A test should resolve SetUpEBillLoginViewModel with mocked services and confirm that the base receives those instances.